A matrix transform analysis loaded from XML can carry transforms and a report, but it has no place for macros. A Macros section in the file is currently dropped on load, and macros cannot be written back. Analyses should round-trip their macros through the XML file.

Today MatrixTransformAnalysis is a serializable class with fields for transforms and a report, each exposed through a simple property. Any macro element in the XML has nothing to bind to, so XmlSerializer skips it. The existing members are plain get/set properties over private fields. I follow that pattern and add an array of MatrixTransformAnalysisMacro exposed as Macros, marked with XmlArrayItemAttribute("Macro", IsNullable=false). That produces a Macros wrapper holding one Macro element per entry. I use an array rather than a List so the property matches the serializer-generated style of its siblings.

Files with no Macros element should still load, with the property left null, so callers need to handle null. The MatrixTransformAnalysisMacro type itself has to be defined elsewhere, and the schema probably needs updating to match. A test should deserialize a sample that has two macros and check the count and order. It should also confirm that serializing produces Macros/Macro elements, and that an older file without macros still loads.